Horizontally flipped frames come out in the wrong place. A box that should mirror across the flip origin lands short of its mirrored position whenever its edge is on the near side of the origin. Frames with no center point also get a default flipped origin pointing the wrong way. Flipped hitboxes and cells should line up with their unflipped counterparts.

FakeFlipBoxagon takes dxMin as the signed distance from xOrigin to the box's min edge. It takes dxMax as the absolute distance to the max edge, then shifts the box by -dxMin - dxMax. Mixing signed and unsigned distances breaks the mirror. Take min 2, max 6, origin 8. dxMin is -6 and dxMax is 2, giving dx 4 and a box at 6..10. The true mirror of 2..6 about 8 is 10..14. Using the signed distance for both edges gives dxMax -2 and dx 8, which is correct. That holds on either side of the origin, and also when the box straddles it, which the absolute value did not break. The doc comment's worked example needs updating to the 8 result.

In the per-frame loop, centerOffsetFlipped defaults to (Width - 1, 0) when the center point IsStub. The normal offset is zero. I think the flipped one has to run in the negative direction to match the now-consistent signed convention, so I negate it. I still need to check how the offset is consumed further down the loop to confirm that sign. A test should flip a box on each side of the origin and one straddling it, and check that a stub-center frame's flipped cell lands on the expected column.